The surety bond grid on an account's delinquency tab starts out listing only that account's bonds. After a bond is edited in its popup and saved, or a row is deleted, the grid can show bonds that belong to other accounts, because the reload no longer keeps to the account. The grid should keep listing only the current account's bonds through edits and deletes, so that nobody views or changes another customer's bonds by mistake.

CopyFrom on BusinessCollection now only clears Items and refills them from the incoming enumerable. The collection's own m_Filters and m_Where stay as they were. So when a collection takes on the items of another one, such as the account-filtered set behind the surety bond grid, it has the right rows for now, but its query state does not match them. A later Load then probably runs without the account filter and reads every SuretyBond row. That fits the symptom: the grid is correct at first and goes wrong after a save or delete triggers a reload.

The fix belongs in CopyFrom and not in each grid or rule. When the source is a BusinessCollection, I copy its filters and its where clause along with the items, so a later Load reads the same rows. I clear m_Filters before copying so that no stale keys remain. I skip the copy when the source is the collection itself, because clearing m_Filters first would otherwise wipe the very filters it is about to read. Plain enumerables that are not BusinessCollections keep today's behaviour of copying items only.

The test gives the account a class with AllowSuretyBond set and creates two bonds for it plus one bond on a second account. It checks that the grid lists only the two own keys, then again after zooming into one, changing its PolicyAmount and saving, and again after deleting row 0, when only the second key should remain. The other account's bond must never appear.